Some group selections in the physical-inventory screen pull in items of type 7 that must never be part of a count. When a criteria filter contains an OR condition, or when the supplier selection includes items that have no supplier, those excluded items come back in the group. A test case is a Price range OR'd with a Department that also contains a type-7 tag item: the tag should not appear. Separately, refreshing an item in the count list discards the existing count row when its entry is not yet saved. Both should keep the row and exclude type-7 items reliably.

The criteria selection builds its SQL from an inline format string, "SELECT Item.* FROM Item {0} WHERE Item.ItemType <> 7 {1}", where {1} is the text from criteriaCommandBuilder. The same text also lives as SelectedAllItems in PhysicalInventoryCommandText. Because the fragments are appended bare, an OR condition binds looser than the leading AND. So "ItemType <> 7 AND price OR department" returns every row matching the department, type 7 included. The supplier group query has the same problem: hasNoSupplier is appended after "SupplierList.SupplierID IN ({0})" with no grouping. Probably it is an OR for items with no supplier, so it escapes the ItemType check too.

I could try to make the builders emit their own parentheses, but the grouping belongs to the statement that holds the fixed filter. So I will change the shared constant to "WHERE Item.ItemType <> 7 AND (1 = 1 {1})". The 1 = 1 seed lets an empty criteria string, or one that begins with AND, still be valid SQL. The view model will use the constant instead of its own copy, so the two cannot drift apart again. For the supplier query I wrap the IN list and hasNoSupplier together in one set of parentheses. One case still needs a look: if the builder ever emits OR before the very first condition, "1 = 1 OR …" would match everything, so I need to check how the first fragment's joiner is chosen.

In the cache refresh loop, an entry with Id 0 currently makes the code replace physicalInventoryCountModel with a fresh PhysicalInventoryCountModel built from the item. That probably throws away whatever the unsaved row already holds. I will drop that branch and keep the existing model, updating only its Item. Tests should show that the OR case excludes the type-7 tag, and the FilterTests assertions need reshaping to fit.